Several slot-game test classes each carry their own near-identical copy of the code that loads a slot prefab through the slot interface. It builds the game info, wires the loaded and error listeners, auto-accepts spin submission, ticks the player loop until loading finishes and asserts the game type. The copies drift: some use a different bet list, some assert the exact type and others only assignability. Loading should live in one shared place so the tests stay consistent and new tests are cheaper to write.

Right now this test class's Load<T> creates an SGSlotGameInfo, points it at "Slots/" + prefab, and hooks OnLoaded, OnLoadException and OnDoSubmitSpin on m_Slot. The submit hook records AccumulatedPayout into m_Submitted and calls done(true). It then starts DoLoad on a fresh CoroutineHost GameObject with bet options 1, 5 and 10, and ticks PlayerLoop at 0.02f up to 100 times. Finally it asserts no error, asserts that loading finished, and asserts the type with Assert.IsType<T>. The same block appears in the other Hydra test classes, and a couple of them even keep their own temp directory, Resources.RootPath swap and SlotEventDispatcher cleanup. This class already derives from a base that takes a directory prefix ("games-c-"), so that base is the natural home for a generic LoadGame<T>(prefab, bankroll, betPerLine).

I'll move the loading and the submission recording into the base, so m_Submitted goes from here too. Any test that reads it probably still needs a look, to confirm it picks up the base's copy. Behaviour that differs between classes needs a decision. OriginalIPTests passes BetPerLine as the third bet option and uses IsAssignableFrom, so I need to confirm the shared helper suits all callers. The BONUS_STARTED listener stays here, registered after loading. The existing tests should pass unchanged, which pins down that loading, type checking and submission still behave the same.